Cataloguers want to open the RDA Toolkit from the Tools menu, using an address they set in the options. While no address is configured the menu entry should stay disabled. Once an address is set, choosing the entry should open it like the other web links do.

The existing test clicks the client documentation link and the "find in a library" entry. Through the recording opener it then expects two URLs: the documentation address, and the catalog record address with no control number filled in. I want to add a Tools menu entry that opens the RDA Toolkit at a user-configured address. It should be enabled only when that option holds a value. That keeps the entry greyed out rather than opening an empty or bogus link.

The application code still needs a RDAToolkitURL property on the options, a ToolsRDAToolkitMenu item, and a menu-update handler keyed by that name. The handler should look at the option's current value when the Tools drop-down opens. It should not read it once at startup. The test pins this down in steps. First it asserts that GetMenuEnableState reports the entry as disabled while no URL is set. Then it sets the URL, shows the Tools drop-down so enablement is refreshed, and clicks the entry. Finally it waits for three opened lines and checks that the third is exactly the configured address.